Models that combine several forms (helicopter, plane, boat, car, drone) do not behave as transforming models. Every form's wings and engines act at once, the model never settles into a single form, and asking for another form has no effect. Car drive parts also cannot be set up from a model's part list. The wanted outcome: a transforming model starts fully in the first form its parts provide, and requesting another form moves it there over a couple of seconds. Each form's engine runs only once that form is fully reached. Car parts should work, and the data that car, water and wing parts need should be available on the model.

Right now the conversion fields transHeliConv through transDroneConv, and the engine fields transHeliEngine and its siblings, all start at 1 and nothing changes them. A model built from parts of several forms therefore gets lift and thrust from every form at the same time. The model already has modelTransCapab and modelTransState, and the context carries a modelTransState, but as far as I can tell nothing ever fills them in. The same goes for the per-form switches. There is no link between a switch request and the conversions.

I don't want a new model key listing the forms. The parts already say which form they belong to through transformType, and both physicsParts and simParts expose it. After joinParts, I'll match each part's transformType against the wing and engine constants of the five forms and set the matching bit (1, 2, 4, 8, 16) in modelTransCapab. If no bits are set, the model isn't transforming: I return early, leave the conversions at 1, and set the context's modelTransState to 0 so stale state from an earlier model doesn't carry over. Otherwise the model starts in the lowest form it has. That form's conversion is 1 and all others are 0, and its switch is set to 1.

Each FixedUpdate on a transforming model, any switch holding 2 whose form is in the capability mask becomes the target form. Every conversion then moves toward 1 for the target and 0 for the rest, by dt / transTime, with transTime at 2 seconds. I use MoveTowards rather than a lerp so the timing is linear, the end is exact, and a request made mid-transition starts from wherever the conversions already are. Engines are gated on an exact conversion of 1, so nothing from a half-converted form pushes the model. When the target's conversion reaches 1 and its switch still reads 2, I set the switch to 1 so the request reads as done. If two switches read 2 at once, the higher index wins because of the loop order. Switches for forms the model lacks are ignored. I also copy the state to the context each step, before the rest of FixedUpdate reads the context.

CarControl is a MonoBehaviour, so the generic SimPart path, which builds parts through Activator with the part's two words, can't create it. It needs its own branch that adds it as a component on the model's root, where the body is, and passes it the part's params and the model. transHullConv and transGearConv are read-only names for the boat and car conversions, for parts that speak in those terms. sChan and cbaseCar give the wheel code its suspension switch channels. The wheel side probably reads the channel after cbaseCar as a flag and the one after that as travel; that still needs a look where the wheels read them. overWater, scaleWaterCoef, liftCoef, dragCoef and inducedDragCoef are plain tunables for water and wing parts. curSkill is copied from the context at setup.

Outside this file, the context now turns the field's "Water" object into a trigger volume on layer 15 and takes the lake level from the top of its box. Boat and water parts will rely on that.

A test should build a model with plane and boat parts and check a few things. It should start with transPlaneConv at 1, transBoatConv at 0, and only the plane engine running. Setting the boat switch to 2 should move both conversions at 1/transTime per second. After transTime, boat conversion and engine should be 1 and the boat switch back at 1. A model with no form parts should keep every conversion at 1 and leave the context state at 0.